The ambient sound manager does not build: it refers to a blend type `Sum` that the blend-type enum does not define. The enum lists only playback modes (`Once`, `Loop`). Ambient sources need real blend types, including one that shares volume among sources in proportion to their weights, so the mixing works.

Non3DSoundManager makes two passes over its ambient sources. The first pass adds the weight of every source whose blend type is `Sum` into `totalSum`. The second pass gives those non-greedy sources a share of the volume that is left. The `EAmbientBlendType` declared next to `IAmbientSource` has only `Once` and `Loop`, so `Sum` does not resolve. Those two names also describe playback, not how weights combine.

One option is to slip a `Sum` member into that enum. Its own comment warns against this: the values are implicit, so inserting a member above `Loop` renumbers it. Instead I am taking the enum out of the interface file and redefining it as a proper blend-type enum. I am also naming the proportional case `Normalize`, because the weights are divided by their total, not just added. Two things still need a look. First, any serialized values in scenes or prefabs, since their numbering may shift. Second, other users of the old members. A test should check that two `Normalize` sources split the remaining volume in proportion to their weights, that greedy sources keep their own volume, and that a frame with no `Normalize` weight (`totalSum` of zero) yields no NaN volumes.